Text alignment in the charting code uses an internal enum, `gtart`, whose members have unclear names such as `dsjjm` and `dsjjl`. That makes it hard to see whether a label is meant to be centred, near-aligned or far-aligned. All label and title drawing should use the public `ElvaRo.RenderingDefinitions.Alignment` type with readable values, and every label must still be placed exactly as it is now.

In the series-label code, each `BatchTextDrawItem` gets its horizontal and vertical alignment by casting `horizontal_alignment` and `vertical_alignment` to `gtart`. When a label falls back to being centred on `DrawRect`, its position moves to the rectangle's middle and both align fields are set to `gtart.dsjjm`. The title, axis, data cursor and layout code use the same enum, and code elsewhere treats `dsjjm` as centre and `dsjjl` as near, with `Far` already named. So the plain fix is to use `ElvaRo.RenderingDefinitions.Alignment` everywhere, mapping `dsjjm` to `Center`, `dsjjl` to `Near` and `Far` to `Far`. Adding a wrapper or alias would keep two names for the same idea.

The risky part is the casts. Casting `horizontal_alignment`, and `m_enumLabelsPos` in the axis code, straight to `Alignment` works only if the numbers behind the values are the same as they were for `gtart`. I need to check that before I rely on the cast. The fields `m_enumHorizontalAlign` and `m_enumVerticalAlign` and the constructors of `BatchTextDrawItem` and `tcwui` have to take the new type too. A test should check that a label at each alignment, including the centred fallback, is placed the same as before.